Rolling back this migration fails on databases that have the ASP.NET membership schema. The Down method tries to drop foreign keys, indexes and a join table under the name aspnet_Rolesaspnet_Users, with columns aspnet_Users_UserId and aspnet_Roles_RoleId. The real users-to-roles table in these databases is aspnet_UsersInRoles, keyed by UserId and RoleId. Because of the mismatch, the downgrade either errors out or leaves the real join table and its constraints behind. After rollback, the membership tables should be removed cleanly, including the users-in-roles table.

The Down method removes the aspnet_* schema in three phases. It drops foreign keys first, then indexes, then tables, and it drops aspnet_Applications last. For the many-to-many link between users and roles it uses aspnet_Rolesaspnet_Users, with columns aspnet_Users_UserId and aspnet_Roles_RoleId. That name and those columns look like what a convention-generated join table would get. They do not match the standard membership table, which is aspnet_UsersInRoles with plain UserId and RoleId columns. The comments in the method already warn about this. Entity Framework derives constraint names as FK_dependent_principal_column and index names as IX_ plus the column names, so an object created by a script under any other name will not be found.

The fix is to point those five calls at aspnet_UsersInRoles and use UserId and RoleId. That covers the two DropForeignKey calls (to aspnet_Users and aspnet_Roles), the two DropIndex calls, and the DropTable call. With those arguments EF builds names such as FK_dbo.aspnet_UsersInRoles_dbo.aspnet_Users_UserId and IX_UserId. I also need to update the comment that cites the first index as IX_aspnet_Users_UserId so it reads IX_UserId. I keep the existing order: foreign keys, then indexes, then tables. That way the role and user tables are not dropped while the join table still references them.

One thing is still open. If the actual database created aspnet_UsersInRoles from the stock SQL scripts, its constraint and index names may not follow EF's convention, and the derived names could still miss. In that case raw Sql drops by the real names would be more robust. I am staying with the convention-based calls because the rest of the method already relies on them. I should also check that the Up method created the table with exactly these names, so Up and Down stay symmetric. It probably does, but I have not confirmed that yet.

A test should apply this migration and then roll it back against a fresh database. After the rollback, aspnet_UsersInRoles and its two foreign keys and two indexes should be gone, along with every other aspnet_* table. The rollback should finish without errors about missing constraints or objects.